The two sorted query methods for BAP_QUERY_QUERYTEMPLATE, the paged one and the full-list one, take the caller's `orderby` string and run with it unchecked. They should reject any sort expression that is not a plain list of column names and sort directions before touching the database.

Both GetPageBAP_QUERY_QUERYTEMPLATESort and GetBAP_QUERY_QUERYTEMPLATESort accept a free-form `orderby`. When it is non-empty, it probably gets joined straight into the query text. Nothing stops quotes, semicolons, parentheses or comment markers from reaching the query. Binding a sort clause as a parameter isn't possible, so I'll check the allowed shape at the top of each method instead. The pattern allows only word characters, whitespace, commas and dots. That covers forms like "Name desc, t.Id asc", and in .NET `\w` also matches non-Latin letters. Anything else throws ArgumentException("orderby").

Null and empty strings must still pass, since both mean "no ordering". Coalescing to "" and using a `*` quantifier handles that. In GetBAP_QUERY_QUERYTEMPLATESort the check runs before OpenSession, so a rejected call opens no session. In the paged method it runs before the total count. Tests should show that valid column lists, null and "" pass, that input with a semicolon or quote throws ArgumentException, and that nothing is queried when it does.